The RMI host is more configurable than anything uses. Its constructor takes a crypto type and a key that the only caller always fills with the same values. Connect returns a bool and Poll returns a count, and callers ignore both. The host interface lists attach, detach, alloc, free and send members that nothing reaches through it, and SendPacket keeps a sender role and a Core property only to satisfy it. I want the host reduced to what is used: a parameterless constructor, a fixed packing setup, and no unused results. Behaviour stays the same.

Today RmiHost stores __mCryptoType and __mKey from its constructor. Send uses both in Packing, and Receive uses the key in UnPacking. SendPacket builds the host with ECryptoType.Xor and RmiHost.DefaultKey and calls AttachSend(this) and AttachRecv(this). Connect returns true when the host is already connecting or connected. It sets __mConnecting before calling __mClient.Connect, because OnConnect can fire before Connect returns. If the client connect fails at once, it clears the flag and returns false. Poll drains __mRecvQueue, hands each message to the receivers until one processes it, frees the message and counts it. Nothing in SendPacket reads either result. OnConnect clears __mConnecting under the lock, flushes __mPending only on success, and clears the list either way.

The knobs exist, but no caller ever sets them to anything but the same values. I will make the crypto type and key private and fixed inside the host: Xor and a private KEY constant. Packing and UnPacking then take the key from the one place, and the two sides cannot drift apart. The other option the code suggests is to keep DefaultKey public and default the constructor arguments. That keeps the surface I want to remove, so I am not taking it. Connect and Poll become void. The OnConnect flush becomes a single guarded ForEach, so the success check is made once rather than for every message.

Dropping Connect's result removes the early clear of __mConnecting on a synchronous failure. Before I do that, I need to check whether TcpClient.Connect still reaches OnConnect(false) when it fails at once. If it does not, the flag stays set, later Connect calls return early, and queued sends wait forever. So that path needs a look and should not be assumed fine.

Other code has to move with this. IRmiHost loses its members, since nothing calls through it. SendPacket stops implementing IRmiSend, loses its Core property, and stops calling AttachSend. SendPacket's callback lookup can use Remove with an out value. Whatever else uses IRmiSend or IRmiHost members probably needs a look too. Tests should pin down four things: a Send round-trips through Receive and Poll to an attached receiver, messages sent while connecting are delivered after a successful OnConnect, pending messages are dropped after a failed one, and a second Connect while connecting does not start another connect.